Several CRPL test classes rewrite the test script on disk and recompile it by hand. Each time they repeat the same file-path construction and the same write-then-compile pair. The duplication is noisy, and a change to where the test script lives would mean editing every copy. Tests that swap in a new script partway through should do it in one readable step. The tests must keep exactly the same behaviour and assertions, including checking when compilation fails.

In the unit statement tests, two tests replace the script. Each writes a new script to the "scripts" folder of GameSpace.GetWorldEditorDir() as test.crpl, then calls core.Compile(). The map statement tests and CrplTests do the same. The map test also asserts that Compile returns false for a misspelled statement, so whatever replaces the pair has to pass that bool back. I'll put a static helper next to CrplTests.Run and CrplTests.Trace, since the tests already call those. It writes the file and returns core.Compile(), which keeps Assert.False usable.

With the helper in place, this file no longer needs its System.IO using, so I'll drop it. One subtlety: in the destroy test the script is rewritten after a second core, other, was added on test.crpl, but only core is recompiled. The helper call must keep recompiling the same core that is compiled today, so the test's meaning doesn't change. In CrplTests itself, the paused-operation test recompiles other, and the helper handles that just by taking the core as a parameter. I'm not adding new tests. The existing assertions, the "1 0" trace and the compile-failure check, already pin down that the helper behaves like the inline code. The tests should pass unchanged.